Many ReduxUI source files carry `using` directives that nothing in them uses. Some import namespaces from unrelated projects or packages, and some are duplicated. This clutters the files, creates false dependencies and makes the real imports hard to see. I want only the imports each file needs, without changing behaviour.

This file currently imports SRDebugger, UIKit, UIKit.Utility, post-processing, UnityEngine.Serialization, MasterAudio, ZooMate, MetadataApi, MetadataApi.Game, AppBridge and Mikrocosmos.Numerics. None of these appear to be referenced in the body. `GameCore.ReduxUI` is listed twice, and `ObservableCollections` is also imported twice. The file sits in `GameCore.HotUpdate.ReduxUI`, so those stray imports probably only pull in assemblies it never touches. I will drop the unused ones and keep Newtonsoft.Json, UnityEngine, ObservableCollections, Rendering, Events, the ReduxUI namespace, UniTask and Cinemachine. The duplicate `ObservableCollections` stays for now and still needs a look. The same cleanup applies across the sibling ReduxUI and proxy files.

The main risk is an extension method or attribute that resolves only through a removed namespace, such as `UnityEngine.Serialization`'s FormerlySerializedAs, or types from `UnityEngine.Rendering.PostProcessing`. To confirm, the project has to compile cleanly after the removal, with no new errors or ambiguous-reference warnings. Under `#if UNITY_IOS || UNITY_VISION`, the Vuplex import in another file needs that build configuration compiled as well.